The customer controller is hard to read and maintain. Its paging action uses meaningless local names such as num and num2, lambdas carry redundant explicit parameter types, and calls to Json and ModelState are needlessly prefixed with base. Other locals are misleading too: a single continent is held in a variable called continients, and the customer-type dropdown is built from source2, list2 and item2. I want the controller cleaned up so the names say what they hold and the style matches the other controllers in the same namespace, with no change in behaviour.

Right now Index loads every customer with a Select on _DBContext.Customers, converts the result to a list, and pages it. The page size sits in num (10) and the requested page in num2, which defaults to 1 when page is null. The two cascading-dropdown actions, LayNation_TheoContient and LayKhuVuc_TheoQuocGia, look up a parent record with Find. If it is missing they return an empty SelectList. Otherwise they filter children by the parent ID and return them as JSON with JsonRequestBehavior.AllowGet. Create builds a List<SelectListItem> for customer types in list2 from source2. Both POST actions check base.ModelState.IsValid.

Nothing here is functionally broken. The problem is readability. The names num, num2, source2, list2 and item2 carry no meaning, and continients is a misspelled plural for one Continent entity. The explicit lambda parameter types (Customer i), (National q) and (Area k) add noise, and so does the base. qualifier on Json and ModelState. The Area and Continent controllers have the same paging pattern and the same base.ModelState noise, so I'm applying one consistent style across all three rather than touching this file alone.

The approach is strictly rename and simplify. The paging locals become pageSize and pageNumber, and I pass them to ToPagedList in the same order, page number first and then size, so the semantics stay identical. continients becomes continent, and the customer-type pieces become typeCustomers, list_typecustomer and typeCustomer. I'm deliberately not restructuring the queries. I'm also not folding the dropdown-building loops into a shared helper, even though Create and the other controllers clearly repeat that shape. Doing that would mix a behaviour-neutral cleanup with a refactor that needs its own review.

A few edge cases need checking. Dropping base. only preserves behaviour if this controller, or an intermediate base class, has no member of its own named Json or ModelState that would now bind instead. I need to confirm that before relying on it. Removing the explicit lambda types is safe as long as inference picks the same element types. For Customers, Nationals and Areas it does, because the DbSet types fix them. The renamed continent local is captured by the Where expression, so every reference inside the lambda has to be renamed consistently or the expression won't compile. The captured-variable semantics don't change. The null-check paths that return an empty SelectList built from new National[0] and new Area[0] stay as they are.

Nothing outside this controller should need to change. The action names, parameter names (page, Id) and ViewBag keys stay the same: Select_Contient and Select_TypeCustomer. The JSON shape, built from the "ID" and "Name" fields, is untouched too, so views and client-side scripts calling LayNation_TheoContient and LayKhuVuc_TheoQuocGia keep working. The sibling controllers get the matching cleanup at the same time. Their Vietnamese validation messages are unchanged.

For tests, I want to pin down behaviour that must survive the cleanup. Index with a null page should return the first page with at most 10 items, and an explicit page should return that page. LayNation_TheoContient with an unknown Id should return an empty list. With a known continent it should return only nationals whose Continent_ID matches, and LayKhuVuc_TheoQuocGia should behave the same way for areas by National_ID. Create should put a "-- Chọn Loại Khách Hàng --" entry with value "0" first and selected, followed by one entry per customer type.